Some local variable names in this screen do not fit what they hold. The "PencilsConfig" binary from the fast-raise test analysis is held in a variable named for a "forty-four test 1 setup". The test name used as the trend-export file stem is held in a variable called `time`. This makes the code hard to read and review, and it invites mistakes. The names should say what the values are. Behaviour must stay exactly as it is.

In the set-1 preparation path, the code pulls `fastRaiseTestAnalysis_1["PencilsConfig"] as Binary` into `fortyFourTest1Setup`, writes the three pencil configurations into a memory stream, and assigns `mem.ToArray()` to its `Memory`. I am not sure why it carries that name, but it tells a reader nothing about the pencils configuration, so I will call it `pencilsBinary`. In the export handler, `Properties["TestName"]` goes into `time`. Spaces, colons, dots and dashes are then stripped from it, and it is passed to `ExportTrends` as the file stem. A reader could easily take it for a timestamp, so `testName` is the honest name. Sibling screens get the same kind of cleanup: `sourcePhase`, `stage`, `activeProfile`, `groupKey` and `countPath`.

This is a pure rename of locals. I am not touching the `as` casts or the missing null checks. A missing "PencilsConfig" still throws at the `Memory` assignment and falls into the catch that resets set 1, and a null test name still throws at `Replace`, as the comments already say. The identifiers are method-local, so nothing outside the method needs to change. I only have to catch every use, including the `ExportTrends` argument and the `Memory` assignment. No new test is needed. A successful build and one export (for example, checking that "Test 12:30.5-1" still gives "Test123051") confirm that behaviour is unchanged.